A new notification sometimes never shows up in the notifications grid. If an existing entry is refreshed with unchanged detail before the periodic redraw runs, the new entry stays missing. Every new or changed notification should reach the grid regardless of later unchanged refreshes. The list is also touched from both the worker and UI threads without coordination.

In `AddNotification`, updating an existing entry always sets `bUpdateNotificationList = false`. A changed detail sets it back to true, but an unchanged refresh leaves it false. So adding a new entry sets the flag, and a following unchanged refresh of another identifier clears it. The redraw, which probably keys off this flag, then never draws the new row. The fix is to stop clearing the flag there and only raise it when something changes. A reset belongs to whoever consumes the flag, not to the producer. The worker adds to `m_NotificationList` while `CheckNotifications`, `DrawNotificationTable` and the clear action read or clear it on the UI thread. So I take a lock on the list in all four places.

The test has to stop the worker first. I set `bStartAppClosingRoutine` and wait for `updationThread` to die, so that none of its passes redraws the grid and hides the bug. Then, by reflection, I add a new DATABASE_ERROR entry and refresh the existing JOB_ERROR entry with the same detail. The test waits for two rows, allowing up to 10 seconds.